The sound watcher can only compare the room and player against a snapshot that something else has to take at the start of each cycle. It cannot take that snapshot itself, so the watcher is only half of what it needs to be. It should take its own snapshot at the start of a cycle and check it after. Several sound cue names also describe the wrong thing, such as "standard fire", "launch", "defeated" or "reload click". They should instead say what the player hears: a gunshot, a brimstone shot, a round loaded, a death, a catch. That keeps cue names and sound assets easy to match up.

Right now `SoundWatch` has one public method, `After`. It walks the room and player and turns differences into `SoundEvent`s, comparing against the private fields `_playerState`, `_health`, `_reloading`, `_rounds`, `_equipped`, `_hooked`, `_burning` and the `_enemies`, `_props` and `_active` collections. The class has no method of its own that fills those fields. That part of the contract, what gets recorded and how, sits apart from the code that reads it, and the two can drift. If `After` starts looking at something the snapshot never captured, the sound goes quietly wrong.

So I want a `Before(Room, Player)` that fills every field `After` reads, to be called at the start of the cycle. It records the player's state, health, whether the revolver is reloading, rounds in the cylinder, the equipped tool, whether the lasso has something hooked, and whether any fire tile is burning. For each enemy it stores an `EnemySnapshot` of health, times hit, armor plates and whether it is falling. It also stores the Ghoul or Foreman state through `as` casts, which leaves null for other kinds. For each `KickableProp` it stores destroyed, projectile and whether a fuse is running. `_active` gets the switches that are active and the braziers that are lit. Both kinds can share one set because they are distinct objects, and `After` looks each up while walking the room's own list of switches or of braziers.

`Before` must clear `_enemies`, `_props` and `_active` first. Otherwise an enemy killed and removed last cycle would stay in the dictionary, and a switch that went off would still count as active, hiding its click when it comes back on. Enemies or props that appear during the cycle have no snapshot, so `After` says nothing about them. That seems right for spawns. Bullet counts are not part of this snapshot. `After` still takes `playerBulletsBefore` and `enemyBulletsBefore` from the caller and skips that many, so the caller keeps counting those. I'm leaving that alone rather than widening this step.

I'm also renaming cues to what the sound is, not what the game logic calls the moment. `StandardFire` becomes `Gunshot`, `BrimstoneLaunch` becomes `BrimstoneShot`, `ReloadClick` becomes `RoundLoaded` and `ReloadEnd` becomes `ReloadDone`. `LassoHook` becomes `LassoCatch`, `PlayerDefeated` becomes `PlayerDie`, `EnemyDefeated` becomes `EnemyDie`, `EnemyHurt` becomes `EnemyHit` and `SwitchShot` becomes `SwitchClick`. The conditions around them stay as they are. The cylinder getting fuller still picks done or loaded by `IsFull`. Health dropping still picks die or hurt by `IsDead`. The fall check still comes before the enemy hit/die check, and armor clink still comes after.

The renames reach beyond this file. The `SoundCue` enum needs the new member names. Whatever maps cues to sound assets, probably a loader keyed by cue name, needs the same change. The game code that currently takes the snapshot before the update should now call `Before` and drop its own copy. Each of those still needs a look when I make the change.

Tests should call `Before`, change nothing, call `After`, and pin that no sounds come out. Then each transition should give exactly its renamed cue at the right place. A brimstone bullet gives `BrimstoneShot`. Loading one round into a non-full cylinder gives `RoundLoaded`, and filling it gives `ReloadDone`. A lethal hit on an enemy gives `EnemyDie` at the enemy. A switch turning on gives `SwitchClick` at its bounds centre. A lasso catch gives `LassoCatch` at the hooked target's centre. One more test calls `Before` twice across cycles, so a removed enemy or a switch turned off and on again is handled correctly.